Two tests in the AberturaComandaV2 test suite are fragile. The startup test that launches the application through `Program.Main` and inspects which fields on `Form1` are enabled creates a WinForms timer that is never disposed, so its handle can leak into later tests. The launch test formats prices from `TSLMVI` using the current thread culture and then swaps commas for dots to compensate, which hides what is really being checked and would break if the culture changes other parts of the string. Both tests should clean up after themselves and produce culture-independent output.

Right now the startup test builds a `System.Windows.Forms.Timer` with a 100 ms interval. Its Tick handler waits for a `Form1` to appear in `Application.OpenForms`, stops itself, records the `Enabled` state of the eight named controls, and closes the form. `Program.Main` is then invoked through reflection. The timer is stopped but never disposed, so it stays alive after the test ends. The launch test formats each row of `SELECT CODPRO, PRECO, CODFORN, MESA FROM TSLMVI` with an interpolated string, where `{r["PRECO"]:0.00}` uses the current culture. A Brazilian culture gives "25,50", so the assertion replaces every ',' with '.' before comparing.

For the timer I wrap creation, handler wiring, `Start` and the reflective `Main` call in a `using` block. `Main` blocks until the message loop ends, which happens once the handler closes the form, so disposal comes only after the timer has done its work. The assertions on `Program.config` and `liberados` stay outside the block, since they only read values the handler already captured. Disposing inside the handler instead would be awkward because the handler captures `timer`, and `using` is the plain pattern. The handler keeps its null check for the form, so early ticks before the form exists still do nothing.

For the formatting I use `string.Format(CultureInfo.InvariantCulture, "{0} {1:0.00} {2} {3}", ...)` and compare directly against "9104 25.50 77 5" and "9105 10.00 0 5", which means adding a `System.Globalization` import. This is better than the `Replace(',', '.')` hack. That hack would also rewrite any comma coming from a culture's group separator or from another field, and it hides the fact that the expected text is invariant. An interpolated string passed to `FormattableString.Invariant` would also work, but an explicit `string.Format` with the culture keeps the intent visible. The integer fields are not affected by culture, so invariant formatting gives the same text for them.

The expected values do not change. The test should still pin the exact price text with two decimals and a dot separator, whatever the thread culture. Running the suite under pt-BR is a sensible check that it now passes with no post-processing.